Documents whose closed lines hold item codes that the inventory lookup never collected can fail when their non-inventory flag is set, and closed lines can wrongly flag a document. The flag for invoices and sales orders should consider only open lines.

Right now the loops that set `doc.HasNonInventoryItem` walk every line of `invoice.Lines` and `salesOrder.Lines`. They index `itemIsInventoryItem[...ItemCode]` directly. The existing comment says the collection pass above gathers only open lines, while this check covers all lines. So a closed line whose item code appears on no open line is probably not a key in the lookup, and the indexer fails on it. Even where the key exists, a closed non-inventory line sets the flag although it no longer matters.

The simplest fix is to filter both loops with the same condition the collection pass uses, `LineStatus == VVLineStatus.VVLineStatusEnum.Open`. That makes the key guarantee hold again. I prefer this to switching to `TryGetValue`, because a missing key should still fail loudly if the two passes ever drift apart. I also rewrite the comment so it says the check matches the collection pass. Tests should cover a document with a closed non-inventory line and only open inventory lines (flag false, no exception), and a document with a closed line whose item code appears on no open line.